Fitting the view to a bounding box has no way to say how the fit should work. The box cannot be fitted inside the view or made to fill it, and the depth planes cannot be included. Callers also need the mode names they already use, such as XY, XYZ, Sum, LARGER, FROM_SIZE1 and FROM_SIZE3, to resolve to these modes.

Today this flags enum only describes axes. The single bits combine, as the comment's WidthDepth example shows (1 | 4 = 5), and All = 7 unions them. Nothing says whether a zoom should contain or cover the box, or whether the box's proportions should pick the fitting axis. I keep the existing axis bits and add Contain, Cover and Swap as new powers of two (8, 16, 32) above All. That way they combine with Height without colliding, and All keeps its value of 7. I'd rather do this than start a separate enum, because the zoom code probably already takes this type.

The named aliases are plain combinations. XY and LARGER are Contain | Swap. XYZ and Sum also add Height. FROM_SIZE3 is Height. FROM_SIZE1 is None, and since a zero flag always passes a HasFlag check, consumers must compare it directly. Because several names share one value, ToString can return any of them. Contain | Cover together is ambiguous, and the fitting code needs a rule for it. That code still needs a look so it reads the new bits. Tests should pin the numeric values, confirm that All still excludes the zoom bits, and check that XYZ contains Height.